Several UI test classes (the editor tabs tests, the mapping templates tests, the editor dialogs tests) each carry their own copy of the same helpers. These helpers queue fills for dialogs, run an editor step while a timer fills those dialogs, read private fields by reflection, click a button or tool strip item, and write a 6820EPS configuration. The copies have drifted apart in small ways, so a fix made in one class never reaches the others. I want one shared, consistent set of these helpers that every UI test uses, so the tests behave the same way and stay easy to maintain.

Today the editor tabs test class keeps its own private machinery. It holds a `dialogs_p` queue and a `failure_p` field. `When<T>` appends a type and fill pair, and `Step` wraps an action on the open editor's `uc6820`. `Step` starts a 150 ms timer that looks for a visible open form of the type at the head of the queue, runs its fill, and records the first exception. It closes the form on failure and rethrows once the action is done. The class also has `Get<T>`, which walks base types for a field, `Click`, which performs a click on a `ToolStripItem` or a `Button`, and `WriteSedConfig`, which builds a current-version 6820EPS network with firmware 7.1 and writes it under `ConfigName("Site")`. The mapping templates and editor dialogs classes hold near-identical copies.

The copies are not quite identical, and that is the real problem. Here, the timer picks the first visible form of the wanted type and does not check for a disposed one. The mapping copy picks the last visible form that is not disposed. The dialogs copy asserts that exactly one editor is open and that every queued dialog actually showed. A test in this class can therefore pass even when a dialog it queued never appears. It can also fill a stale form when two dialogs of the same type are stacked.

I'm moving `When` and `Step` into the `UiTest` base class as protected members, with their own `dialogs_f` and `failure_f` state. I'm choosing the stricter behaviour for them rather than the loosest one. The timer takes the last visible form that is not disposed, so a nested dialog of the same type gets filled. It also enforces that each queued dialog shows. The alternative is to keep per-class helpers and patch each copy, but that is exactly how they drifted. Other code in the base class probably suggests a shared pattern already, since it rethrows a captured failure after a run. The base needs `SyreLix.Ui.UserControls` for `uc6820`, and it qualifies `System.Windows.Forms.Timer` to avoid ambiguity with other timers. `Get`, `Click` and `WriteSedConfig` are removed here too. They have to live somewhere shared, probably also in the base, and I still need to confirm that they keep the same signatures so that `Pick` and the panel-node lookup, which call `Get<TreeView>`, still compile.

The main edge case is behavioural. The editor tabs tests now fail when a queued dialog never appears, if the shared `Step` keeps the dialogs class's check; they already failed when more than one editor was open, through `Single()`. Any test here that queued a dialog "just in case" will start failing, and I need to run them and trim such queues. Switching from first to last match could also change which form gets filled if an older form of that type is still open and visible.

Tests should pin down three things. A queued dialog that never shows makes the step fail with its type named. A fill that throws surfaces as the wrapped "a dialog could not be filled" error and closes the form. Dialogs fill in the order they were queued. The existing tab, mapping and dialog tests, all running green on the shared helpers, are the main check.